Reward types ("ring", "red") and event names like "task_update" are typed as raw string literals in several views. A typo in one place would quietly break reward handling or event delivery. These keys should come from one shared definition, so every view agrees on the same values.

RewardView keeps a reward_type pool holding "ring" and "red" and picks one when a box is opened. It falls back to "ring" and then branches on string equality. One branch shows GetRewardView, and the other goes down the red envelope path. SignView compares against "red", and GetRewardView compares against "ring" before crediting rings. So the same literal is repeated across files, and nothing ties the copies together. I want to give these values a single home: AWARD_RING and AWARD_RED on the existing Contants class, plus a TASK_UPDATE entry on EventType for the task event used by TaskView.

The values stay the same strings, so comparisons and the args passed to GetRewardView behave as before. That matters because IconGet only knows "ring" and "red". The constants must hold exactly those spellings, or IconGet throws KeyNotFoundException. I'm swapping the references everywhere rather than wrapping them in an enum, because reward types travel as object[] args and are passed through as plain strings. An enum would need changes on every receiver. The "open_type" strings stay literal for now. A quick check that both branches still open the right window, and that the task event still fires, is enough.